The sheet-size dialog decides between label pictures and tag pictures using the sheet types Label and SpecialShapeLabel. Journal sheets therefore get tag pictures. Journal should be grouped with Label here, matching how the other sheet-type checks and the sensor-to-sheet-type mapping now group them.

Right now the title is built from the sheet type's display name. After that, the image path comes from label pictures only when eSheetType is Label or SpecialShapeLabel. Every other type falls through to the tag pictures. An nMode outside 1 to 4 leaves the path empty. The project is dropping SpecialShapeLabel, ThermalLabel and Variable from EnumSheetType. The journal sensor type now maps to EnumSheetType.Journal, and the companion dialog's text and validation branches now pair Label with Journal. This check has to follow the same pairing, or Journal sheets would show tag pictures while getting label texts. It also would not compile once SpecialShapeLabel is gone.

I am swapping SpecialShapeLabel for Journal in the condition and fixing the comment to match. I am not adding a new helper for "is label-like", because the sibling dialogs use the same inline comparison. The nMode handling stays as it is. A test should check that Journal and Label both pick label pictures, that Tag picks tag pictures, and that an out-of-range nMode still yields an empty path.